The comments in the account test class label each scenario with job codes, J5 to J8, in the class summary, above each test and in the section divider "the jobs". Those codes come from some outside numbering that a reader of the test file cannot look up, so they add nothing and will drift as work changes. The wanted result is comments that describe what each test covers in plain words: bind phone, profile and avatar, settings and language, and lobby. Test behaviour must stay exactly as it is.

Right now the AccountTests summary lists "J5 bind phone, J6 profile/avatar/logout, J7 settings and language, J8 lobby". The divider above the test methods reads "the jobs". Each test's leading comment starts with its code: GuestBindsPhoneFromProfile with J5, ProfilePicksAvatarAndLogsOut with J6, the settings test with J7, and LobbyShowsCharacterAndOpensScenes with J8. Apart from those prefixes, the comments already describe each flow well. One example is the 60 s cooldown on the captcha button. Another is that logout clears the saved user and opens "welcome".

So I only need to strip the codes and adjust the wording. In the summary I drop each "Jn " prefix and capitalise the first item. The divider becomes "the screens", because each of these tests drives screens or dialogs. Each test comment loses its "Jn: " prefix and starts with a capital letter. I keep the rest of every sentence as it is, because those descriptions are accurate and a reader relies on them.

Nothing executable changes. The [Fact] attributes, the method names and the assertions such as Assert.Empty(EngineLoop.Errors) all stay the same. No new test is needed; the existing tests should simply still compile and pass. The other files in this change probably carry the same job codes in similar comments, so I'll search the test project for "J5" through "J8" and any other "Jn:" markers and make the same cleanup there for consistency.